The cutscene in the second quest line now sits after the line's end. It is an extra "Epilogue" quest with its own task tacked onto the last step. It should instead be part of the line's way home, with the return trip passing through the cutscene scene and ending in scene 194. That keeps the line's quest and task structure as designed, without an added quest.

Today the setup appends a new quest (id 9101, "Epilogue") to the last element of SecondQuestLine's collection. That quest holds a single TaskNewLocationPrototype (91011) whose "_location" is the cutscene. Then CountTasks(SecondQuestLine) is called, probably because the task total changed. This grows the line with content that isn't part of its real structure. Instead, I retarget the existing way-home task: I go to the last quest of the last stage and take its last TaskNewLocationPrototype, then set its "_location" to the cutscene. Since no task is added, the CountTasks call goes away. I should still check that nothing else relied on ids 9101 or 91011.

There are edge cases. If that quest has no TaskNewLocationPrototype, Last() throws. I accept that, since a loud failure in setup beats a silent miss. The header comment and the inline comment need updating to describe "on that line's way home". A test should pin that the line's final new-location task leads into the cutscene, that the cutscene ends in scene 194, and that the task count of the line stays as it was before.